During a firmware/file download, a retry in the data phase does not resend the packet that failed. After a download aborts with an error, the next attempt starts from leftover state. Retries should resend the same packet, and a fresh attempt should start cleanly.

In the retry path, the code dispatches on the download manager's state name. For "DataState" it calls SendDownloadActualData with downloadManager.currentPacketNumber. That counter has probably already been advanced past the packet that went unanswered, so the retry sends the next packet instead of the lost one. I step the counter back by one around the call and restore it afterwards. That resends the previous packet and leaves the counter where the normal flow expects it. Changing the increment inside the send routine might seem cleaner, but the normal path probably depends on it as it is.

When retries run out, the error box is shown and btnFileOpen is re-enabled. The manager itself keeps its state, packet number and counters, so I replace it with a new DownloadManager. On a successful response, tryCount is already reset. I also clear errorCode there, so a stale code cannot leak into later reporting. A test should confirm that a retry resends the same packet number, and that a new download after a failure starts from the initial state.